The sound played when a slime hits the ground has its two random values named backwards. The one called pitch is actually used as the volume, and the other way round. The names should say what each value really controls, and the sound must not change.

Right now the impact code draws `Pitch` from 0.1 to 0.6 and `Volume` from -0.5 to 0.4. It then calls `Globals.WobbleTwang.Play(Pitch, Volume, RelativeX)`. `SoundEffect.Play` takes volume, pitch and pan in that order, so the value named `Pitch` ends up as the volume and `Volume` ends up as the pitch. The ranges only make sense that way round, because a volume of -0.5 would not be valid. I could swap the arguments in the call to match the names, but that would pass a possibly negative volume and change how the twang sounds. Renaming keeps the behaviour the same and makes the code say what it does.

So I swap the two names and pass `Volume, Pitch, RelativeX`. Each value keeps its range and its position in the call. The pan from `RelativeX` stays as it is. The knight's punch sound has the same mix-up: its `pitch` goes into the volume slot. I should rename that one too, along with the other unclear names I come across. There is nothing new to test, but a check that the first argument stays within 0 to 1 and the second within -1 to 1 would catch this mix-up if it came back.